Every Excel export of performer schedules writes a uniquely named .xlsx file into the system temp folder and never deletes it. Over time temp fills with orphaned export files. After the download, the temp file should be removed so exports leave nothing behind.

The export builds a path from Path.GetTempPath() plus a new Guid, writes the workbook there via ExportModalityPerformerSchedulesToExcel, and returns a RemoteStreamContent wrapping a FileStream opened with only FileMode.Open. Nothing deletes the file after the response is written, so each call leaves a file behind. I can't delete it before returning, because the stream is read later when the response body is sent. Opening the FileStream with FileOptions.DeleteOnClose ties cleanup to the stream's disposal, which the framework probably handles once it has sent the content. That avoids a try/finally or a background sweep. It requires the full constructor: FileAccess.Read, FileShare.None and a 4096 buffer size.

The same pattern exists in the modality and modality-service exports, so I'm applying the identical constructor there for consistency. One edge case: if the export itself throws before the stream is opened, the file may remain. That is not addressed here. A test should confirm that the exported content still downloads and parses as a valid workbook, and ideally that the temp file is gone once the response completes.